The certificate exception `CertificadoInvalidoExcecao` now belongs to the `Utilitarios.Excecoes` namespace. The certificate validation code in `Negocios.CertificadosDigital` still points at `Entities.Excecoes`, so the project does not build against the new layout. The validation should throw the exception from its current home, with the same messages as before. Callers that catch this exception by type must keep working.

This class checks the certificate's validity date against the system date in three separate blocks. Each block builds a message in `mensagemErroPadrao` with `AppendLine`, including the certificate's validity date and the current date. Each then throws `Entities.Excecoes.CertificadoInvalidoExcecao`. The code sits inside `Mivorio.Empresarial.Negocios.CertificadosDigital`, so that partial qualification resolves through the enclosing `Mivorio.Empresarial` namespace to `Mivorio.Empresarial.Entities.Excecoes`. The exception type is no longer there; it lives in `Mivorio.Empresarial.Utilitarios.Excecoes`. A sibling class in the same namespace is switching its `using` to that namespace for the same reason.

I could add a `using` and drop the prefix. The smallest consistent fix is to keep the style this file already has and change the three `throw` sites to `Utilitarios.Excecoes.CertificadoInvalidoExcecao`. The message text and the conditions stay exactly as they are. Only the namespace the type is resolved from changes. One thing to check: the relative name `Utilitarios` must not bind to some closer namespace, such as a possible `Negocios.Utilitarios`, before reaching `Mivorio.Empresarial.Utilitarios`. If it does, I'd need `global::` or a full qualification.

Beyond this file, I still need to search for `catch` blocks or type checks that name `Entities.Excecoes.CertificadoInvalidoExcecao`. Those would stop compiling or stop matching. A test should drive each of the three branches. It should assert that the thrown exception is the `Utilitarios.Excecoes` type and that its message still carries the validity date and the current date.